The Jackbox_a zombie wrapper no longer builds against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke passes the exception slot by ref, while the binding now probably expects that argument as an out parameter. The same mismatch breaks the sibling wrappers, including Jackson_a, Jackson_b and UltimatePaperZombie. All of these wrappers should compile again and keep their current behaviour. Each call should still dispatch the same native method in the same way, and a native exception should still be rethrown before any result is used. Until this is fixed, the whole assembly is blocked.

Each wrapper method in Jackbox_a follows the same pattern. It declares a local IntPtr exc set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, base.Pointer, an argument block (null, or a stackalloc'd array for ChangeArmSpirte and CanAttack), and exc by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The virtual members (Awake, Start, FixedUpdate, LoseHeadEvent, LoseJumper, OnAnimatorMove, PositionUpdate, FirstArmorBroken, ChangeArmSpirte, CanAttack) first resolve the handle through il2cpp_object_get_virtual_method. The private ones (LandSound, PoloUpdate, JumpFail) and the constructor invoke their cached handle directly.

The problem is only at the call site. The exception parameter of il2cpp_runtime_invoke is probably declared as out IntPtr in the binding we now compile against, and C# rejects a ref argument for an out parameter. So the fix is to pass exc with out at every call. This matches how the native runtime uses the slot: it writes it and never reads it. Nothing about dispatch changes. The vtable lookup, the direct calls, the argument marshalling through Il2CppObjectBaseToPtr, and the order of the exception check all stay as they are.

I could avoid touching dozens of call sites by adding a small shim overload that still accepts ref and forwards to the out version. I prefer not to. It would add a second spelling of the same call and hide that the argument is write-only. The next wrapper someone adds would copy the older form. Updating the keyword directly is mechanical and keeps every wrapper consistent with the binding.

With out, the `IntPtr exc = IntPtr.Zero` initialisation becomes redundant, because the callee must assign the value. I still leave it in place. It costs nothing, it keeps each body's shape unchanged, and it means exc reads as zero even if a future binding fails to write it on success. The ordering comments stay true. RaiseExceptionIfNecessary still runs right after the invoke. In CanAttack it still runs before the returned pointer is unboxed as a bool, which matters because after a throw that pointer is not a boxed bool. The constructor first allocates with il2cpp_object_new and then runs the native ctor. It needs the same keyword change and nothing else.

The same edit has to go into every other wrapper that calls il2cpp_runtime_invoke with ref, or the assembly still fails to build. That includes UltimatePaperZombie (also its GetTargetPlant, which returns a pointer), Jackson_a and Jackson_b. Those two name the local exception rather than exc and cast null to void**, but the fix is identical. I still need to search the whole project for remaining ref uses at this call, including hand-written helpers outside the generated-style wrappers.

For tests, the first check is simply that the project compiles with no ref argument left at these calls. Behaviourally, calling a void wrapper such as Start on a live object should return without throwing when the native side succeeds, and CanAttack should still return the unboxed bool. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary, with nothing read from the return value first. One more test should cover an override on a native subclass: calling Awake through the Jackbox_a wrapper should still run the override's body, not the base body.